The shared control library has been reorganized, and this Kontenblätter search panel in AuswertungModul no longer builds against it. The panel still imports the old Zephir.Globalization and top-level Benutzerverwaltung namespaces. Its designer fields, its public KontenblätterListView and ActiveListView properties, and its InitializeComponent code still refer to ZephirLabel, ZephirSplitter and ZephirListView as if they were directly in WindowsControlLibrary. The panel should compile against the new layout and look and behave exactly as before. It matters because the whole accounting evaluation module depends on it and is blocked until the panel builds.

This panel is a designer-generated search panel for account sheets. It declares a list view, a splitter, nine labels, a status label and several BetragAnzeigePicker fields. It exposes the list view through KontenblätterListView and overrides ActiveListView. Every label, splitter and list view type is written fully qualified as WindowsControlLibrary.ZephirLabel, WindowsControlLibrary.ZephirSplitter or WindowsControlLibrary.ZephirListView. Globalization comes from Zephir.Globalization, and user management comes from a top-level Benutzerverwaltung namespace. The library has since split these into subnamespaces: labels and splitters in WindowsControlLibrary.BaseControls, the list view in WindowsControlLibrary.BaseControls.ListViewControl, and globalization and user management under WindowsControlLibrary. So none of these names resolve anymore.

The fix is a mechanical retargeting. I replace the two old using directives with WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung. I also add WindowsControlLibrary.Misc, since helpers the panel probably relies on seem to have moved there. The sibling panels being migrated do the same. Then I rewrite each fully qualified type name in the field declarations, the two public properties and the constructor calls in InitializeComponent to the new path. Field names, construction order and layout code stay untouched, so designer serialization and runtime behaviour should be unchanged.

I could add usings for BaseControls and ListViewControl and shorten the names. Another sibling file adds those usings, and some add an alias such as Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. For this file I keep full qualification. The Windows Forms designer writes fully qualified names in InitializeComponent anyway, so matching that in the field declarations keeps the file consistent and round-trippable. It also avoids any ambiguity with leftovers still in the root WindowsControlLibrary namespace. I am not adding the alias here. If code further down uses a qualified Benutzerverwaltung.X reference, the build will show it and I can add the alias then.

There is one edge case. ActiveListView is an override, so its return type must match the base class declaration exactly. The base panel in the library must already return WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView, or the override fails to compile. FocusableGroupBox and the plain WindowsControlLibrary using stay as they are, because the other migrated files still construct WindowsControlLibrary.FocusableGroupBox. The BuchungModul and FiBuModul usings are unaffected; BetragAnzeigePicker stays FiBuModul.BetragAnzeigePicker.

This is not a one-file job. Every consumer of these controls needs the same treatment. That includes the other Kontenblätter panel in AuswertungModul, the Unternehmensstruktur form (where EditableComboBox and EditableListView move to SpecialControls, and ZephirTabControl, ZephirRichTextBox and ZephirTextBox to BaseControls) and the Kassenblatt code in BuchungModul. Parts of this file outside InitializeComponent's opening may also name old types and need a look. The .resx files should be fine, since they don't normally store control type names for these fields.

Verification is mainly a clean build of the solution with no remaining references to Zephir.Globalization or to root-level control types. Beyond that, a test should instantiate the panel and check three things. KontenblätterListView and ActiveListView should return the same non-null ZephirListView instance. The labels and splitter should come from the BaseControls types. The panel should also open in the designer without serialization errors.